Across the data-entry forms, emptying a bound field does not reliably stick. The cleared value probably never reaches the row, so it is not saved and the close prompt does not notice it. Emptied fields should save as empty and count as unsaved changes in every form.

Each form commits in two places, the save routine and the close path (here the one that checks UlovkyDataSet.HasChanges). Both call Me.Validate and then EndEdit on the binding source, then either Update or the HasChanges test. That handles typed values. A cleared field, though, probably fails to convert to the typed column and falls back to the old value. I would rather not add a Parse handler to every control in every form. Instead I use two shared helpers, called identically from all forms. One runs at the start of Load and prepares the bindings so an empty field means null. The other runs after Validate and before EndEdit in both commit paths and writes the bindings' values into the row.

The helper implementations in the shared module still need a check. The order matters: the write has to come before EndEdit, or HasChanges and Update miss it. A test should clear a numeric or date field, save, reload, and find it empty. Clearing a field and then closing should bring up the save prompt.